Two things in the multiplayer flow are wrong. During matchmaking, the local player is reported ready (JoinReadyOk is sent) after only half of the stake coins have reached the pot, while the other side's coins are still flying. On the non-master client, the master's dinosaur keeps playing its walk animation and keeps turning toward its old path target even after the master reports it standing idle. It should go idle and turn to the rotation the master sends. The race HUD's ready-countdown image should also be checked to show the count it is given. Tests should pin all of this down.

The ready check in MatchingScene counts coin-animation callbacks in aniCnt and fires when aniCnt equals maxObject. Its own comment says ready should come only after every coin of both players has landed, which is 2 * maxObject callbacks, so today it fires halfway. The fix is to compare against maxObject * 2. In the same animation code, the snap step posGabDis is recomputed inside the slot loop from the fixedIndex slot. That slot moves during the loop, so slots after it get a different step. Computing the step once per frame, before the loop, makes every slot move by the same amount.

NetworkNPCControl, on the receiving side, always lerps toward a LookRotation of the path target and then toward the sent rotation, and it always plays WalkAnimName. An owner standing still therefore keeps walking here, and its facing is pulled between two rotations. When the target equals the current position, LookRotation gets a zero vector. I want the target-facing step only while the owner is pathfinding (correctIsFindPath) and the target is not yet reached. After that, only the sent rotation should count. The animation should follow the sent AniState, 1 for walk and 0 for idle, and the sent scale should be applied. I could drop the target-facing step entirely, but it still gives a turn that looks right while the owner is moving, so I keep it under that condition.

Because ready now waits for all coins, the tests that do "opponent join" and then wait 10 seconds before expecting the opponent's name and JoinReadyOk may be too short. I'll raise those waits to 12 in ToRace and in the room-name and joiner tests. In the main matchmaking test I'd rather pin the moment ready fires than just wait longer. I'll step one frame at a time, up to 600 frames, until "RPC 1 JoinReadyOk 1" appears in PhotonCloud.Sent. Then I'll assert that the coin object named "0" no longer exists, since each side's coin 0 lands last, and that the screen shows "opName: Bob". With the old halfway check, that assertion fails, because coins are still in flight when ready is sent.

For the HUD, InGameUIControl keeps ReadyCountImage private. The test host builds MobilePadcraftControls from parts and has no image to hand it, so a test cannot check it. I'll make the field public and have the host create an Img named "ReadyCountImage" under UiPanel and assign it. The race test then sends OnRedyAni 3 and expects the image's sprite name to be "3". That depends on the sprites being named by count, which I still need to check in the project.

For the dinosaur, the joiner test is the right place because that client is not the master. After the ready handshake, I'll instantiate "Prefabs/Dinosaur" as a remote object at (3,0,3). Then I'll serialize a state for it: same position, rotation Euler(0,90,0), its own scale, AniState 0, some speeds, a target equal to its position, and path-finding off. The order of those values has to match what NetworkNPCControl reads, so I'll check the parameter order against its serialize code.

After 5 seconds of lerping, the Animator should be in the "Idle" state, and rotation times forward should lie within 0.01 of (1,0,0). With the old code the dinosaur stays in walk, and the LookRotation of a zero vector keeps disturbing its facing, so both assertions would catch a regression.